The models project does not compile. In `FileItem`, the type of the `authInfoInstance` field and of the `AuthInfoInstance` property, written as plain `AuthorizationInfo`, is not taken as the authorization info class. `FileItem` should build again and still expose that same class through `AuthInfoInstance`.

`FileItem` lives in `Lorbenia.Beldebex.DViewerCore.WPF.Models`. Its field and property are typed as the bare name `AuthorizationInfo`. The name lookup walks outward through the enclosing namespaces and reaches `Lorbenia.Beldebex`. There it finds the namespace `Lorbenia.Beldebex.AuthorizationInfo` before any type of that name. So the compiler treats `AuthorizationInfo` as a namespace used like a type, and the build stops. The class I mean probably sits inside that namespace under the same name. A `using Lorbenia.Beldebex.AuthorizationInfo;` directive does not help, because the enclosing-namespace match wins first.

I qualify both spots as `AuthorizationInfo.AuthorizationInfo`. It is the smallest edit and changes nothing else about the property, including its plain get and set. A type alias is another option, but it would need to go inside the namespace declaration. The other models file shows the same kind of trouble: `Tools` and `IDataObject` need a static using and an alias to build there. Other places in the project that name this class bare probably need the same look. The real check is that the project compiles. Beyond that, a small test that sets and reads back `AuthInfoInstance` pins down that the property keeps its type.